The base class's protected change-notification helper has the odd name `OnPropertyChanged2`. The proxy settings class and the other settings classes call it under that name. The helper should carry the conventional `OnPropertyChanged` name so derived classes read naturally and newcomers aren't confused.

Right now every setter in the proxy settings class (ProxyType, Server, Port, Password, Username) stores its backing field and then calls `OnPropertyChanged2` with the property name as a string. The helper lives in a base class and exists because derived classes can only raise `PropertyChanged` through it. The "2" suffix conveys nothing and makes readers look for a first variant. The clean fix is to rename the helper to `OnPropertyChanged` itself rather than add an alias or wrapper, which would leave two names for one thing.

Because the method is protected, every derived caller has to move with it. That means this class and the options class whose setters call `SetValue` and then notify. A project-wide search for `OnPropertyChanged2` should turn up nothing afterwards, and any derived class that already declares its own `OnPropertyChanged(string)` would now hide the base one, so that needs a check. The string arguments and the setter behaviour stay as they are. A test only needs to confirm that setting each property still raises `PropertyChanged` with the matching name.